The WCF server's settings lookup matches keys against the hard-coded strings "CustomNotificationSettings" and "GlobalConfigSettings", which duplicate the keys the common data layer already defines privately. If either key is renamed there, the server lookup silently stops matching. There should be one definition of each key.

The server's settings getter compares the incoming key case-insensitively with two string literals. It returns SettingsCustomNotificationGet for "CustomNotificationSettings" and SettingsServerGet for "GlobalConfigSettings". The common DataAdapter class holds the same values as private constants, CustomNotificationSettingsKey and ServerSettingsKey. That gives us two copies of each key that nothing keeps aligned. The server-side name "GlobalConfigSettings" also reads nothing like "server settings", which makes the drift easy to miss.

The simplest fix is to make those two DataAdapter constants public and reference them from the server. Adding a second set of constants on the server side would keep the duplication. UserSettingsKey and UserViewStateKey can stay private, because this method doesn't use them. Since they are const, callers have the value compiled in, so any assembly that uses them needs rebuilding if the value changes. Behavior is unchanged because the values are identical. A test should check that both keys, in any casing, still route to the correct getter.